The barcode-terminal inventory update (what the client's "Mise à jour" sends as MAJINVBAR) no longer builds against the current replication constants. The job types, priority and record-state values it names do not match what the shared constants now offer, and the name `Constantes` is probably ambiguous among the namespaces this file imports. Inventory updates should again queue their store operations as inventory jobs, or as private jobs for private stores, at high priority. That way a scanned inventory file reaches the counted quantities when run through a logged-in session's TRAITMENT command.

The utility reads the inventory header and store with `cmdReadLibs`. When the fifth column read as an integer converts to true, it switches `jobType` from its default to the private variant. It then builds one or more `Operation` objects for the store (`No_Magasins` holding `NoMag`), with that job type and a priority. It also lists the `no_invcode` rows of the inventory whose `maj` differs from a given `OpMaj` value. Every one of these references uses names that no longer exist: `JobTypes.ReplicChangeOneMagasin`, `JobTypes.ReplicChangePriveMagasin`, `RepPriorities.PRIVHIGH` and `OpMaj.Insert`. Another file of the project now imports `RepCommon.Constantes` as a namespace. So the bare `Constantes.` prefix here probably clashes with another `Constantes` reachable through `RepCommon` or `TemplateObjet`.

I fix the name resolution with an alias, `Constantes = RepCommon.Constantes`. That way the existing `Constantes.JobTypes` and `Constantes.RepPriorities` spellings keep working and I don't have to rewrite every qualified reference. Importing the namespace outright would rely on nothing else clashing, and the alias states the intent. For the values, the closest current members are `JobTypes.Inventaire` as the default and `JobTypes.Private` when the store flag is set. The three places that set a priority all get `RepPriorities.High`. I keep the private/non-private split as it is, so only the names change, not the branching.

The `maj` filter is the delicate part. `OpMaj.Insert` has to become an existing member, and `OpMaj.Totale` is the candidate, but the query compares `Convert.ToInt32` of that value as a string. I still need to confirm that `Totale` stands for the same state the old filter meant to exclude. Otherwise the branch that reads existing `no_invcode` rows would pick up the wrong set. The same goes for `Inventaire` and `Private`: their meaning for how the operation is routed to stores needs a look in the replication code, not just a successful compile.

The test should run MAJINVBAR through `TraitmentQuery` on a logged-in `RepSession`, with a terminal file for a store that has a barcoded article. It should assert that the answer is OK and that the counted quantities land in the inventory tables, and it should use the detlog messages to explain a failure. A run on a private store would also pin the `Private` branch, and a second run on an inventory that already has invcode rows would exercise the `maj` filter path.